The alert helper used across the core view-models is moving to a form that takes a third argument, most likely something to run once the user dismisses the alert. The existing "no dimension data" and "missing fields" warnings still use the old two-argument call. They need to keep working exactly as they do now, with a plain message and an Ok button and no follow-up action.

In this file, four places build the control or location list. If `dimList` is set but the resulting `controls` or `locations` are empty, each one clears `State.TradeItemElements`, calls `Notificator.ShowAlert` with the "NoDimData" text and "Ok", and returns. Other view-models make the same two-argument call for "NoDimData" and "EnterMissingFieldsText". The `ShowAlert` signature is probably gaining a third parameter, likely a dismissal callback. I still need to check whether it has a default. If it doesn't, every two-argument call stops compiling. One option is to give the new parameter a default so nothing else has to change. I'd rather pass `null` explicitly at each call site. That makes it plain that no follow-up is intended, and it avoids any overload ambiguity if both forms exist for a while.

For these call sites, `null` must mean "just show and close". The code keeps clearing the state and returning straight after the call without waiting for the alert, so the flow is unchanged. I still need to search the whole project for any remaining two-argument `ShowAlert` calls, including platform implementations of `Notificator`. A test should confirm three things: an alert given `null` shows and closes without throwing, the empty-dimension path still leaves `TradeItemElements` null and returns, and the missing-fields path still stops before saving.